Under Mono, the print preview and the real printout break the pages in different places, so what a user checks in the preview is not what comes out of the printer. Under Windows both agree. Preview and printout should lay out the same content on the same pages on both platforms. There is a second problem: when a page begins after a forced break, later blocks on that page still seem to be pushed onto new pages. Only the first block of a page should be affected.

In the print-page handler I work out a printable rectangle. I then shrink it by the document's margins. The margins are in hundredths of an inch, and I divide them by 100 and pass them to `common.CentimeterToPixel` along with `e.Graphics`. That helper scales by the resolution of the graphics it gets. `offsetx`, `offsety`, `width` and `height` therefore depend on which device is drawing. Under Windows the preview's graphics report the printer's resolution, so preview and print come out alike. Under Mono the preview's graphics report 96 dpi. The margin sizes then differ from the printer's, the usable height differs, and the page breaks move.

I want the margin conversion to use the printer's resolution every time, whatever graphics the event supplies. The simplest way is to take `DefaultPageSettings.PrinterResolution` and create a 1×1 bitmap. I call `SetResolution` on it with the printer's X and Y, and build a Graphics from it with `Graphics.FromImage`. I pass that Graphics to `CentimeterToPixel` in place of `e.Graphics`. This keeps the helper and its signature as they are, along with the four expressions around it. The other choice is to add DPI-aware overloads to the common helper. That would touch more callers, and I do not know that they need it. I dispose the graphics and the bitmap right after the four values are computed. This handler runs once per page, and I don't want GDI objects piling up. `e.Graphics` still does all the drawing. Only the margin arithmetic moves to the printer's resolution.

One edge case needs a look. Preset printer resolutions can probably report non-positive X or Y. `SetResolution` may reject those values or produce odd scaling, so I should check what Mono and Windows return for the configured printer. I also note that the printable rectangle itself still comes from the page's hard margins and printable area. Those values already come from the printer settings, not from the graphics.

The second fix concerns `previouspagebottomreached`. The flag appears to force a break when a page has been filled, and it is meant to act only on the first block of the new page. Today nothing clears it after that block is handled, so it probably stays set and breaks later blocks too. I clear it where `firsteintragung` is reset to false, right after the first block is placed.

Tests should print a class with enough entries to span several pages. They should check that preview and printer give the same page count and the same first block on each page. That has to hold under Mono in particular. A second test should check that after a page break, the blocks following the first one stay on the same page when they fit.